Doc comments across the Core library still point to sections of a design document ("설계서 §2.5", "§12.3" and so on). Readers of the code don't have that document, so the references are dead pointers. Each summary should stand on its own and keep describing what the code does.

The summaries on OutputNamer and its Unique method end with parenthetical references like "(설계서 §2.5, §2.6)". The same pattern appears in PdfAttachments, JobLogEntry/JobLogWriter and PdfFacts. These section numbers only help someone holding that design document. Other readers get no use from them, and they can go stale as the code moves on. The descriptive text before each reference already explains the behaviour: pattern substitution with {name}, {n}, {from}, {to} and {label}, normalization after substitution, and numbered suffixes for duplicate names. So I can drop the parentheticals and leave the rest as is.

This touches comments only. Fill and Unique behave exactly as before, so there is nothing to test beyond a normal build. In the JobLogWriter summary, the hard-coded "MagicPdfMerge_log_..." file name reads as {title}_log_... instead. That probably matches how the name is actually built, but I should confirm it against the writer code. I'll also search the project for any remaining "설계서" mentions so none are left behind.